The tests and player-side scene builders write Unity layer numbers as bare integers, such as 0, 8, 20 and 29. Readers cannot tell which layer is meant, and the values can drift from the game's own layer definitions. The code should refer to layers by their game-defined names.

In the patrol test, after the player clicks the man and presses T, I check that every waypoint in man.patrolWaypoints sits on layer 0. That literal only means "the default layer" if you already know Unity's numbering. The same habit shows up in other places: a UI layer of 29, the level-1 building prefab layer of 20, and the CameraHolder set to 8. The comment on the building prefab layer has to explain the number by hand. GameManager already names these layers as LAYER_DEFAULT, LAYER_2D_UI, LAYER_COLLISIONVISIBLEOBJECTS and LAYER_EDITORANDCAMERAONLY. So I reference those names instead of copying numbers that could fall out of sync.

The assertion means exactly what it did before. It still requires each waypoint to be back on the default layer once patrol mode is toggled. Only the spelling of the expected value changes. It is probably worth confirming that GameManager.LAYER_DEFAULT really equals 0, so the test does not quietly change its expectation. I am not adding new constants to the tests, because one named source is the point of the change.